The image viewer has two problems. Each slideshow tick loads the next picture but seems to keep the previous one alive, so memory and file handles pile up during long shows. The folder-picking dialog also needs the application to start in a single-thread apartment, or it can fail. Both should be fixed.

When timer1_Tick advances, the code probably assigns the next file's image to pictureBox1.Image and leaves the old Image undisposed, so its GDI resources and file lock stay until finalisation. I plan to take the current image before swapping, assign the new one, and then dispose the old one. Disposing after the assignment stops the PictureBox from painting a dead image. I also need to guard against a null first image and against replacing an image with itself. Leaving cleanup to the garbage collector is not enough, because Image wraps unmanaged resources. The zoomFactor reset to 1.0 on advance should still happen. Separately, Main probably lacks STAThreadAttribute, and the folder dialog needs STA, so I'll add the attribute.

The tests should pin down both fixes. One checks by reflection that the non-public static Main on Form1 carries STAThreadAttribute. The other keeps a reference to the first image, ticks once, and asserts that reading its Width throws ArgumentException, which is how a disposed GDI+ Image behaves. It should still check the shown width and the zoom reset.